The camera/recorder control code that uploads IoT extension packages, reads the IoT component info and status, and updates a camera's stored extension-application list no longer builds against the current HTTP protocol layer and device-settings model. The form-field kinds it uses no longer exist, the GET call no longer matches, the checksum no longer fits the string field, and the settings key it reads and writes is named differently. These operations should build and behave as before: same fields and encryption, same return codes, and extension-app info stored under the settings model's current key.

This file builds a multipart post for the extension upload. It has a filename field tagged CRYPT_TWOWAY_3DES and data, checksum, agreement and Randomnum fields tagged CRYPT_ONEWAY_MD5. It marks the filename with ContentType.INPUT_TYPE_TEXT and the rest with INPUT_TYPE_HIDDEN. Separately, it fetches getIoTComponentInfo and getIoTComponentStatus from cadam.cgi through _ProtocolCtrl.HttpGet, passing outputSize and strResponce by ref. The extension-app update reads and writes the camera's app array through DevSettingData.DeviceProperty.EXTENSION_APPLICATIONS.

The protocol class's ContentType now has only STRING and FILE. STRING is a plain value item and FILE is a file body. The text/hidden distinction is gone, which was an HTML-form idea anyway. So every one of these five fields becomes STRING. None of them is a file, so FILE would be wrong. I keep each field's EncryptType exactly as it is, because the encryption is what the device checks, not the item kind. The call sites now pass outputSize and strResponce as out, which is probably what the reworked HttpGet expects. The existing strResponce = null before each call becomes redundant but does no harm, and I leave it. The settings model names the extension-application item StationIotExtSetting. Both the GetItemValue and the SetItemValue must switch to that name together. If only one changed, the method would read one item and write another.

The checksum needs care. The data variable is a string, and CalculateByteSumByFile probably returns a number now. I could change the helper to return text, but that would ripple to any other callers. Converting at this call site with ToString keeps the field as decimal text, matching how "data" already sends length.ToString(). For an integral sum, the default ToString gives plain digits with no grouping, so the MD5 the device compares against should not change. I still want to confirm the helper's return type before relying on that. The note that the file must stay unchanged between computing the checksum and streaming it still holds.

Other behaviour stays as it is. On success, the component name is whatever follows the "versionText" key. A failed status request still sets the status to "0" and returns 13107200, the same value as a success. A null operand from the settings read still returns 1837329777 and leaves the camera untouched. A null or AppList-less response still returns 1837329762, and success still returns 1835036000.

Beyond this file, I need to search for any remaining INPUT_TYPE_* or EXTENSION_APPLICATIONS uses, and for other ref-style HttpGet calls elsewhere. Anything that reads the extension-app item from a camera should use the same key, or values written here will not be found.

Tests should pin down several things. The upload post carries exactly these five STRING fields with their current encryption types. The checksum value equals the decimal text of the byte sum of the uploaded file. A failed status GET yields "0" with 13107200. An extension update round-trips the app array under StationIotExtSetting. A camera with no stored value returns 1837329777 without calling SetItemValue.